Reports generated on machines whose regional settings use a comma as the decimal separator come out with broken RDLC style values. Font sizes, padding and border widths get written as things like "0,02cm" or "8,5pt". The report schema expects a period, so these values are invalid or misread. Every measurement we put into the report definition should be written the same way no matter which culture the user's Windows is set to. A German or French user should get the same layout as an English one.

When this builder fills `_styleType.Items`, it turns numbers into RDL size strings with `string.Format`. That covers `style.FontSize`, the four paddings with their 0.02 fallback and the "cm" suffix, and `style.BorderWidth` with "pt". `string.Format` with no provider uses the current thread culture. So a fractional double such as the 0.02 default padding prints with whatever decimal separator the user's locale has. In a comma-decimal culture that gives "0,02cm", and RDL does not accept it as a size.

The fix belongs at the point of formatting. I'll pass `CultureInfo.InvariantCulture` to each of these `string.Format` calls and add `using System.Globalization`. I could instead set the thread culture to invariant around report generation. But that would also change user-visible text, such as dates and numbers the report shows through format strings, and it would be hidden global state. Giving the provider at each call keeps the change local and plain to read. The format strings, the conditional defaults and the order of items all stay as they are. The ItemsElementName array needs to stay in step with Items, and I'm not touching it.

`style.FormatString` is passed through untouched, and it should be, because it is a format pattern and not a measurement. Colour, font name and weight strings are not numeric. Integer values would format the same in any culture, but using invariant on all of them keeps things consistent. Sibling builders have the same pattern for chart sizes, table top, left, height and width, footer text box width, and column font sizes, so those need the same treatment. Other `ToString()` calls on numeric sizes probably also need to pass the invariant culture, and the rest of the project still needs a look for them.

A test should set `CurrentCulture` to something like de-DE and build a style with a fractional font size and zero padding. It should then check that the padding entries read "0.02cm" and the font size uses a period. It should restore the culture afterwards.